Starting a Kick stream goes wrong in both directions. When updating the channel (title, category) succeeds, the stream start is cancelled. When the update fails, setup carries on to RTMP. It should be the other way round: a good update proceeds, a failed one stops the start.

Right now, after the channel patch attempt, the code checks `if (patched)` and then sets `streamArgs.Cancel = true` and returns false. The comment above it describes this inverted behaviour as if it were intended. The effect is that every successful patch aborts the broadcast, while a failed patch, or one whose exception is caught and logged, falls through to RTMP setup. I only need to negate the condition and rewrite the comment. That keeps one exit point and leaves the catch that logs "Error in patching channel." alone. A thrown patch should also cancel. That works as long as `patched` stays false when the exception fires, which I should confirm where it is declared.

Separately, the token-config builder refers to `Classes.XbcConfigTokenObject`. That type now lives in `BriviRa.Quamelix.AddinFramework.Classes`, so I use the fully qualified name. Inside `namespace Kick`, a bare `Classes.` could probably resolve to the wrong namespace. Tests should check three cases. A successful patch leaves Cancel unset and reaches RTMP setup. Failed and throwing patches set Cancel and return false. The token JSON still carries token, username and storageId.